When a DAO call fails on the remote server, its database connection is never closed. That leaves the database held open, which breaks backup and restore afterwards. The client also gets a database exception it cannot use instead of a readable error. Failed calls should free their connection, and the client should receive the database's message.

Right now DaoManager.Create opens a connection through connCreator and hands back whatever newDao(conn) builds. Callers are expected to call Release_DbConnection when they finish. When a DAO method throws, that release probably never happens. The connection stays open, so a later restore, which deletes and replaces the database file, runs into a database that is still attached. The provider's DbException probably can't reach the client over remoting either. I don't want to put try/finally into every DAO method or every caller. Instead I'll wrap the DAO at the one place it is created. The DAO types are interfaces, so a RealProxy can stand in for T. On a TargetInvocationException the proxy releases the connection and rethrows the inner exception. If that exception is a DbException, it becomes a DataException carrying the same message.

Code that casts the handed-out DAO to its concrete type, such as ((AttDao)_dao) in the attendance processing, will break once it receives a proxy. That code has to build its own AttDao on the connection instead. Tests should check three things. A bad query reaches the client as a DataException whose message names the missing table. Backup and restore still work after a failed call, several times over. A restore from a bad file still leaves the old data in place.